Bulk uploads in this mass-loading case, probably the unit-of-measure conversions, carry the material number and the initial and final quantities. They lose the origin unit, the destination unit, the supplier number and the customer number. Those values need to reach the database so uploaded conversions are complete and usable.

In this branch of the switch, `records_bulk` lists name and type pairs that describe the columns passed to the bulk load. Its last entries are `MaterialNumber` as VARCHAR and `InitialQuantity` and `FinalQuantity` as decimal, and then the case breaks. The conversion object already has `CustomerNumber` and `DestinationUnit`, so these fields exist in the model but never reach the load. I will append `OriginUnit`, `DestinationUnit`, `SupplierNumber` and `CustomerNumber`, each as VARCHAR, after the existing entries. Extending the same descriptor list keeps this case consistent with the others rather than adding a separate insert path.

The order of the list probably has to match the table type or parameters on the database side. The stored procedure for this case and any table type it uses still need checking so they accept the four columns in the same order. The object also gains an `IdDataMassLoadingUOMConversions` property, which suggests per-row identity is handled elsewhere. A test should upload a file that fills all four fields, plus one row with empty supplier and customer values, and confirm each value lands in the right column.